When a publish finishes with failed objects that the existing error handling does not match, those failures are silently dropped. No error is logged or shown, the objects are not marked as failed, and the completed count never reaches the total. Every failed object should be reported and counted.

In the publish completion handler, the branch for failed objects handles only the case its condition matches. That branch ends by adding e.ErrorObjects.Count() to UploadInfo.PublishCompleteCount. When the condition is false, nothing happens. The objects in e.ErrorObjects get no error message and no UpdateUploadFailInfo call, and they are never added to PublishCompleteCount. Progress tracking that compares the completed count against the total probably stalls, and the user never learns which items failed.

I'll add an else branch to that same inner if, not a change to its condition, so the existing special case keeps its behaviour. The fallback logs e.Error through ExceptionHandler when it is present. For each error object it adds an SR.Upload_ErrorMessage built from PhoenixUploadErrorEngine's text for e.Error.Message and marks the object failed via UpdateUploadFailInfo, and after the loop it increments the completed count by the number of error objects. e.Error may be null, so I build the message only when it exists; the object is still marked failed and counted either way. A test should cover this branch with e.Error set and with it null. In both cases the count should grow by the number of error objects and each object should be recorded as failed, with messages added only when an error exists.